When the jobs screen opens a family, or reloads it after a RefreshFamily event, the family alert indicators are not brought up to date. For example, the breast pump indicator stays hidden even though the participant has a pump issued. The alerts should reflect the loaded family every time.

At present the `View` setter only stores `_view`. `OnRefreshFamily` reloads the family through `DataModuleService.LoadBenefitFamily` and then rebinds participants on the `BaseClass_ParticipantHeader_Navigator_Form`. Neither step computes the family alerts, so an indicator like `lblBreastPumpInd` never reflects whether a pump is issued. The view is assigned after the family has loaded and before the screen fills its header, so that setter is where alerts should first be computed. The refresh path needs the same update, placed after the reload and before `BindParticipants`, so the header binds against fresh alerts. I call `UpdateFamilyAlerts(FamilyAlertUpdateData.CurrentForSerial)` in both places. I do not hook it into the form's binding, because the presenter owns the family data. I'll document the ordering assumption on the property.

Tests should check that `lblBreastPumpInd` is visible when the screen opens for a participant with EP-1001 issued. They should also check that it is visible again after a family saved elsewhere is reloaded through the RefreshFamily event.